The saver code in the SaverMediaBrowser namespace has some small readability problems. Cast-member loops copy the collection with ToList() before iterating. The backdrop cleanup walks an array by index just to take each element. One File.Copy call is split awkwardly across two lines. The code should be tidied so it reads naturally and makes no needless copies, with behaviour left exactly as it is.

Two loops copy the cast collection before walking it. One builds the TitlePerson list from movie.CastMembers, and the other appends each castMember.FullName to seriesSerie.Actors. Neither body changes the collection, so the snapshot from ToList() only costs an allocation. The loop can run straight over movie.CastMembers and serie.CastMembers. I should confirm that CastMembers is a plain enumerable and not a lazy query with side effects, which would be an unusual reason to keep the copy. Nothing in the loop bodies points that way. The backdrop cleanup gets its files from GetFiles("backdrop*"), which returns an array that deleting files cannot change. So a foreach over backDropList matches the indexed loop exactly, and the File.Delete calls stay the same.

The trailer branch has "File" on one line and ".Copy(...)" on the next. I want to put it back on one line with the same arguments and the overwrite flag still true. I'm not changing any logic, exception handling or file paths, and no other code needs to change. A regression check should confirm that backdrops are still deleted, the Actors string still comes out as '|'-separated names, and trailers are still copied with overwrite.